In the racing ("赛车") lottery group, changing the play class or opening a program can fire after the panel's controls have already been cleared. The handlers then act on controls that no longer exist. They should quietly do nothing in that state instead of failing.

At present, `cboPlayClass_CGSelectedIndexChanged` checks only two things before it clears component values and switches panel state: that the group is "赛车" and that an item is selected. `CGOpenProgram` likewise checks only that `m_oCGLoadTextFile` and `dgvProgramList.CurrentRow` are non-null before it loads. Neither handler looks at whether the panel controls currently exist. When they have been torn down, for example during a group switch or a reset that still raises SelectedIndexChanged, the handlers reach into controls that are gone.

The class already tracks this state in `m_isControlsCreate`, so I am adding `!m_isControlsCreate` to each early-return condition. I put it before the item and row checks. That keeps the change to a simple guard and avoids null checks on every control inside the bodies. I also update the summary comment so it says the handler does nothing once the panel controls are cleared.

The other CG handlers probably need the same review. A test should set `m_isControlsCreate` to false and raise both paths, then confirm nothing changes and nothing throws.